When an asset template that belongs to no tenant has documents whose attachments are copied into the caller's tenant, a missing source file currently leaves a null attachment in the template's attachment list. Copied attachments also lose their document reference. Replacing or adding a document on such a template should never leave a null entry in the list, and a copied attachment should still point to the same document as the one it was copied from.

Today, when assetTemplate.TenantId is empty, CopyAttachment is called and its result is written straight back into attachments[documentIndex], or added to the list for the existing-document path. CopyAttachment documents that it returns null when the named file does not exist in the source tenant, and its summary even says the caller may store a null. So SetAttachments can receive an array with null holes, which probably breaks later code that walks the attachments. Also, the new Attachment that CopyAttachment builds copies InternalName, Name and RevisionNumber but not DocumentId, so the copy loses its link to its document.

I handle null at the two call sites rather than making CopyAttachment throw, because returning null is its documented contract. In the replace-at-index path, I fall back to the template's current attachment at that index, assetTemplate.Attachments[documentIndex], so the slot keeps a usable value. In the add path, I skip the add when the result is null. I also change the summary to say the caller must not store a null. In the copy, I set DocumentId from the source attachment. Tests should cover three cases: a missing source file in each path, which must leave no null in the list; the replaced slot keeping the template's previous attachment; and a copied attachment keeping the source's DocumentId.